The optical properties of an LED hold its display colour and its wavelength, and neither can be negative. Today they are typed so that every user has to cast them to an unsigned value, both when writing the colour to the multiwell opto-stimulator and when building the colour and wavelength arrays for sorting. I want these properties to carry unsigned values directly, so callers need no casts.

At the moment, when the settings are written to the stimulator, `SetColorRgb` receives `(uint)Props[i].ColorRgb`. When the per-channel arrays are filled, the whole conditional for `colors[i]` and for `waveLengths[i]` is wrapped in a `(uint)` cast. An unselected channel falls back to `0xffffff` for the colour and `0` for the wavelength. These casts are there only because `ColorRgb` and `WaveLength_nm` are probably declared as signed ints on the optical properties type. That type is the real fix: I make both properties `uint` where they are declared. Then I drop the casts here rather than leave them, because a leftover cast hides whether the types actually line up. Without it, the compiler checks that the property type matches what `SetColorRgb` and the `colors` and `waveLengths` arrays expect.

For the conditionals, the literals `0xffffff` and `0` are constant ints that fit in `uint`, so they convert implicitly and each branch stays `uint`. The white fallback and the zero wavelength that sorts last keep the same values. I still need to check every other place that reads or assigns these two properties, such as parsing from configuration, serialization and UI binding, since a signed source there would stop compiling or need an explicit check. A test should confirm that a selected LED passes its colour and wavelength through unchanged, and that an unselected channel still yields `0xffffff` and `0`.